SmoBuildService contains two names that read badly. The constructor parameter is called `_communicationAdapter`, which uses the private-field underscore style for a parameter. The parsed version is called `myVer`, which tells the reader nothing. Both should have clear, conventional names so the class matches the naming cleanup going on across the codebase. Behaviour must not change.

The constructor takes an `IDeviceCommunicationAdapter` named `_communicationAdapter` and assigns it to the field `_adapter`. With the underscore prefix, the parameter looks like a field at a glance. I'll rename it to `communicationAdapter`, following normal camelCase parameter naming. The version check splits the string on dots and returns false if there are fewer than two parts. It then parses the first two parts as a decimal with invariant culture into `myVer` and compares that value to `SmoVersion` (0.8). `parsedVersion` says what the value actually is.

Both renames are local: a constructor parameter and an out variable. They don't affect callers, and dependency injection resolves the constructor by type, not by parameter name. I won't touch the parsing logic or the early returns. Existing tests for the version comparison should pass unchanged, and the 0.8 match, the two-part minimum and the parse-failure returns should still behave as before.